Several pieces of game state are not kept correctly. A character's LP (for example Eve starting at LP 1) is lost when the game is saved and restarted, even though the other per-character arrays persist. When the EVE-max dialog unlocks the opposite ending, the in-memory ending flags stay stale. Turning sound effects back on restores them at a quarter of the expected volume. All three should behave consistently.

The save routine writes createIdArray, createNumArray and charaStageArray through PlayerPrefsX and then calls PlayerPrefs.Save, but it never writes LPArray1. So any LP state is gone after a restart. I'll persist it under "PlayerPrefsCharaLP1" with SetFloatArray next to the others. The load side probably needs a matching GetFloatArray read, and I still have to check that. The Eve test should start from Game.AfterTutorial().Restart() and drive GameStart, so it proves LP 1 survives a reload rather than only living in memory.

In the EVE-max branch, the code calls storyManager.OnAnLockEnding and sets the PlayerPrefsEnding key for the other ending, but it leaves the endings array untouched. Later in-session checks of endings would then disagree with what was saved. Setting endings[1] or endings[0] to true keeps memory and prefs in sync. In the SE toggle, re-enabling sets NGUITools.soundVolume to 0.25f. I'll use 1.0f so it matches full volume. Separately, movieHart's fade tween should be killed in OnDisable so that a still-running fade can't overwrite the alpha reset.